The download dictionary in the ebook adapter is written both by the caller and by download event handlers that run on the download and encryption threads. As a plain dictionary, those concurrent writes can corrupt it or throw. It needs to tolerate writes from several threads.

Right now `_downloadDictionary` is a plain `Dictionary<string, string>`. The caller writes to it, and so do the download events, which arrive on the download and encryption threads. The neighbouring state, `_isDownloadError` and `_isDownloadComplete`, is already marked volatile, so this class already knows it is touched from more than one thread. The dictionary is the piece that was left unguarded. `Dictionary` is not safe for concurrent mutation, so two writers at once can corrupt its buckets or throw during a resize.

I'll make it a `ConcurrentDictionary` but declare the field as `IDictionary<string, string>`. That way every indexer and `Add`/`TryGetValue` call site probably compiles unchanged. The alternative, wrapping each access in a lock, would mean finding every access and could still miss one. I'll add a comment saying which threads write to it.

One catch: `Add` called through `IDictionary` on a `ConcurrentDictionary` still throws on a duplicate key. I still need to check whether any caller uses `Add` where two threads might insert the same key. If so, it should switch to the indexer or `TryAdd`. Enumerating the dictionary while another thread writes now no longer throws, but it is not a moment-in-time view and may show some of those writes, and I should check that any such loop can live with that.

A test should fire writes from several threads at once and assert that every expected key ends up present with no exception.